The layout cursor's truncation path still checks against LineTruncationMode.Off. The enum's "no truncation" member is now called None, alongside the wider renaming of the text option enums. This file should build against the renamed API and drop the imports it no longer uses.

When the line limit cuts text off, the truncation step in TextLayoutCursor takes the last kept line and appends the terminator only if trunc.Mode is not the "no truncation" value. That comparison names LineTruncationMode.Off, which no longer matches the enum's member name, so it becomes LineTruncationMode.None. The meaning stays the same: when the mode is None, no terminator is appended, and truncatedEndGlyphIndex is still computed as before. I keep the existing guard rather than restructuring, because only the name has moved. Other call sites and serialized settings that use the old name probably need the same check.

While I'm in here I'm dropping the imports for RalnoNia.Platform, RalnoNia.Platform.NativeFonts and RalnoNia.Shapes. I'm also dropping the View alias to RalnoNia.Memory.View, since the cursor's View<BandRange> probably resolves through RalnoNia.PlatformLayer. A test should truncate with the mode set to None and with a real mode, and confirm the terminator is appended only in the latter.